In the `AuditorWindows` constructor, the set of my own SIDs is filled through a local variable that only aliases the `_misSids` field. A reader can mistake it for a separate copy. The code should be simpler to follow, with exactly the same behaviour.

Right now the constructor creates a `HashSet<SecurityIdentifier>` in the local `mios` and assigns it to `_misSids` at once. It then fills it through `mios` inside the try: first with each group from `_yo.Groups` that is a `SecurityIdentifier` not in `administrativos`, and later probably with my own SID from `_yo.User`. Both names point at the same object, so the local adds nothing except the doubt whether the field and the local can drift apart. I'll create the set straight into `_misSids` and add to the field directly.

I could keep the local and assign the field only after the try, but that changes behaviour. Today the field is set before anything runs, so it is never null and stays partly filled if enumerating the groups throws. I keep that by assigning before the try. The field's declared type must allow `Add`, which needs a quick look. Every later use of `mios` in the constructor, such as where my own SID is appended, has to move to the field as well, or it won't compile. A test should confirm that `_misSids` holds the non-administrative groups plus my own SID and excludes anything in `administrativos`.